The XWGrid partial class and many other files in the Windows controls code carry using directives and type aliases they no longer need. Some name namespaces nothing here uses any more. This clutters the files, hides their real dependencies and gets in the way of dropping old assemblies. The imports should list only what each file actually uses.

This XWGrid partial imports Galbenia.Data.DynamicAssemblies, System.Windows.Interactivity and Galbenia.XmlSerialization. It also declares three aliases, CollectionAction2, CollectionActionJson2 and CollectionDataSource2, which only rename CollectionAction, CollectionActionJson and CollectionDataSource. Why the aliases exist is unclear. If nothing in the file refers to them or to types from those namespaces, they are dead weight. System.Windows.Interactivity stands out because it probably pulls in an extra assembly reference. The same kind of leftover appears across the sibling files: Context, Extensions, Gui, Action and similar namespaces, plus a CommandIds alias that names a type in Galbenia.Windows.Controls.IxveRix.UI, which that file already imports.

I am only removing directives, not touching code. The risks are extension methods and aliases that are still used, because removing those breaks the build or can silently change overload resolution. I have to search each file for uses before removing anything. The build is the test: it must compile cleanly with no new warnings, and behaviour should stay the same.